In MailboxFolderSource, the folder walk and the single-message path use awkward local names: fiX, mboxX and msgX in the directory enumeration, and a bare o for the parsed MSG message. These make the code harder to read and review. Rename them to plain, descriptive names so the code states what each local is. Behaviour must not change at all.

Right now the enumeration loop declares fiX as the FileInfo for each entry. It pushes directories onto pending before the hidden/system attribute test, so hidden directories are still walked. It then calls Classify with out variables mboxX and msgX and yields a MailFile built from them and the path relative to _root. In the IsMsg branch, MsgFile.Parse's result is called o and handed to MapMsg. The X suffixes carry no meaning; it is unclear why they are there. I'll rename to fi, mbox, msg and message. This is a pure rename. I won't restructure the try/catch or the attribute check, because doing that would mix behavioural risk into a readability pass.

The new names have to stay free of clashes in their scopes. fi is declared inside the foreach, and mbox/msg are out variables scoped to the enclosing foreach body. message is local to the IsMsg block. Before finishing I still need a look at the enclosing methods to confirm no outer local uses those names. Otherwise the compiler will reject the code. The change needs no new test. Existing enumeration and MSG-mapping tests should pass unchanged. The useful cases are hidden files being skipped while hidden directories are still descended.